The password-strength rule lives in two places: the login page and the new-password input each carry their own copy. They agree today, but any tweak to one will silently diverge from the other. I want the input to enforce exactly the rule the login page uses, defined once.

NewPasswordInput.IsPasswordValid currently reimplements the check by hand. It rejects null or whitespace, trims, requires at least 8 characters, then scans for one letter and one digit. Login has a static IsPasswordValid(string) whose doc comment describes the same rule with the examples "abc12345", "abcdefgh" and "  abc123  ". Because it is private, the input component could not call it, so the logic was copied. I'd rather widen Login.IsPasswordValid to internal and have the instance method forward _password to it. I don't want to move the rule into some new helper class. Login already owns it and documents it, and internal keeps it out of any public surface.

The public signature of NewPasswordInput.IsPasswordValid stays the same, so callers are untouched. I should still confirm that Login's body really matches the removed loop. A test should run the documented examples against both entry points and check they agree. Null, empty and whitespace-only input should also come back false.